Across the UI scripts, prefab instantiation wraps Unity's Instantiate in redundant casts, either "as GameObject" or "(GameObject)". This is noise and hides intent. We want the casts dropped, with identical runtime behaviour.

In SerialCodeWindow, the reward window prefab is instantiated in three places, each followed by "as GameObject": the successful redemption path, the case where serialFlg stays false, and AcquiredWindow for an already-used code. Every resulting object then receives an InitMessage. The field rewardWindowPref is probably typed GameObject. If so, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. The same pattern appears in InfoBoardManager, the Kakin windows, LoginBonus, EventController, EventManager, AlbumManager, PreEventManager and others, including the overloads that take a parent and worldPositionStays. I am applying one style everywhere rather than swapping "as" for a hard cast.

The edge case is any field typed Object rather than GameObject. There, removing the cast would fail to compile instead of silently changing behaviour. I still need to check the declared types across the project. I am not adding new tests. The existing flows should still open their windows and receive InitMessage exactly as before, and a successful build is the main check.